When the hero configuration panel starts up, the equipment lists are built before the favorites bar exists. Anything in those lists that relies on the favorites bar or its limit can then fail or show wrong state. The favorites bar should be ready before any equipment list is built.

At startup, HeroConfig hides List_Equips and calls fn_ClickCurrentLabel(1). It then deactivates its own gameObject and runs fn_SetInitParament on the hero, soldier and equipment lists, including Equip_SetParament on List_Equips_Main and StayEquip_SetParament under List_Equips/List_Waiting. Only after all that does it look up FavoritesParent at "SplitLine/Favorites" and call fn_SetFavoriteMax. The equipment lists probably touch the favorites bar or its maximum while they initialise, and at that point FavoritesParent is still unset.

The simplest fix is to move the lookup and fn_SetFavoriteMax up to just after fn_ClickCurrentLabel(1), before the deactivation and before any list init. Null guards or a lazy lookup inside the lists would spread the ordering problem around instead. Transform.Find also finds inactive children, so the hidden List_Equips is not a problem. I still need to check that fn_SetFavoriteMax does not depend on anything the list inits set up. A test should open the configuration screen, show the equipment lists with the favorites bar present, and confirm no faults occur.